Two small inconsistencies need fixing. Falling leaves in the background animation start from a hard-coded 80 px left edge instead of the sidebar edge, so they can spawn under the sidebar or spread unevenly. The H264-to-HEVC log message hard-codes 4096 px, which will drift if the real codec width limit changes. Both should follow the actual values.

The leaf factory picks X as 80 plus a random fraction of (ClientSize.Width - SidebarWidth). The span already assumes the content area starts at SidebarWidth, but the offset is a literal 80. Unless SidebarWidth happens to be 80, leaves either start behind the sidebar or leave a strip on the right empty. Using SidebarWidth as the offset makes the range exactly the content area, from SidebarWidth to ClientSize.Width. Y and the other fields stay as they are. Because leaves are drawn at a random Size, a leaf at the far edge can still overhang the right edge slightly, and that is acceptable.

In the ALVR save path, the log after FixCodecForWidth writes a literal 4096. A comment claims it matches the limit, but nothing enforces that. I reference AlvrSession.H264MaxWidth so the message and the check share one source. I need to confirm that the constant exists and is the same value FixCodecForWidth compares against. Once the message uses the constant, the comment is no longer needed. A test could check that spawned X values stay within [SidebarWidth, ClientSize.Width] and that the logged limit equals the constant.